The bundle operations log records where contents are added, but not where campaigns are added, and not where a content or campaign is removed. These where operations run without leaving a trace that users can review in the log. The log should record them, one entry per operation, in the same shape the content where-add entry already uses. That shape is the selected items first, then the chosen stores and devices, video syncs or spots, in the order the user picked them. The entry belongs in the same log group, so the existing log screen can show it without special handling.

Today LogAddContentWhere is the only where logger. It builds a BoLog whose first step lists the selected content. Two more steps follow: the selected stores, and the selected devices, video syncs or spots. The selection flag decides which of those two comes first. The log is then serialized to JSON and inserted as a BundleOperationsLog_Ex row in _TypeGroup 1. Adding campaigns to a where and removing a content or campaign from one are never logged, so the history is one-sided.

The shape these logs need is already settled by the content logger. Only the first step differs: a list of campaigns, or a single content or campaign. So I add LogAddCampaignsWhere and LogRemoveContentCampaignWhere, which build only step 1. They hand steps 2 and 3 to a shared private WhereSteps, and the row insert goes to a shared InsertBoLog. The alternative the file suggests is copying LogAddContentWhere twice. That would put three copies of the store, device, video-sync and spot layout in one class, and they would drift apart. For removal I use one method with an isContent flag rather than two, because only the step title and the list searched differ: _AllContents or _AllCampaigns. The type string is "Where Add" for the campaign add and "Where Remove" for removal. TaskState starts as Running, and the timestamp is taken in UTC.

WhereSteps has to reproduce the existing ordering rules exactly. If SpotIDs is non-null, the target step is spots. Its title gets a suffix from spotPositionsSelection: " All Positions" for 0, " Main Positions" for 1, " Paired Positions" for 2, and nothing otherwise. In that case selection is forced to false, so spots always come before stores. If VideoSyncIDs is null the targets are devices. Otherwise they are video walls, looked up with int.Parse on the ID, since _VideoWalls keys are integers. The two steps are then placed by the selection flag and renumbered 2 and 3, because each is built with _No 0 before its position is known.

For edge cases, the null checks are reference checks on SpotIDs and VideoSyncIDs, not emptiness checks. So an empty spot list still yields a spot step, with an empty object list. When the targets are devices, DeviceIDs must be non-null. The lookups use FirstOrDefault and then read GetType().Name and _Name. That holds only while callers pass IDs present in the cached _AllCampaigns, _AllContents, _Branches, _Devices, _Spots and _VideoWalls, and the call sites still need a look on that point. The fourth BoObject argument keeps the conventions I am following: "0" for the selected items, null for stores, devices and video syncs, and an empty string for spots.

Other parts still have to change. The screens that perform campaign where-add and content or campaign where-remove need to call the new loggers. They probably also need to move the task state off Running when the operation finishes, as the content path presumably does. I don't rewrite LogAddContentWhere to use WhereSteps here. That can follow once the new path is proven against the same output.

A test should pin down several things. The step order must follow the selection flag for devices and video syncs, with stores first when it is true. Spot IDs must always put spots first and carry the right title suffix for each spotPositionsSelection value. Steps must be numbered 2 and 3. The first step must hold each campaign with the right type name and "0". The inserted row must carry _TypeGroup 1, the right _Type string, and the given user and country GUIDs.